When the cash drawer never answers a status request, ReadDrawer still returns true and keeps the old drawer state. A caller cannot tell a dead or silent device from a successful read. A timeout should count as a read failure, with the usual error description and an empty state.

Today, in the drawer-reading routine, a timed-out read sets blErrore. That flag only skips the assignment of StatoDrawer and the log line that records the acquired state. It never sets n_Errore, so the error branch below never runs and the method still reports success. The property comment even says that a timeout leaves the previous value. So the fix is to set n_Errore when blErrore is true. The timeout then goes through the same error path as any other read failure. I would rather do that than add a separate timeout flag or message, because callers already handle the existing error description and the empty Stato_Drawer_Info. I also need to correct the comments on Stato_Drawer_Info and at the timeout branch.

A test needs a port that opens fine but never replies. Pointing a COM5 symlink at /dev/ptmx does that: every open makes a fresh pseudo-terminal that nobody reads. The test should pin down three things: ReadDrawer returns false, ErroreDescription is "Errore nella lettura dello stato del Drawer!", and Stato_Drawer_Info is empty rather than null. It must delete the symlink in a finally block so the other tests that use COM5 are not affected.